Several methods in the Excel models code still use meaningless local names such as text, text2, flag, num, num2, obj and obj2. In places like the UDF key parsing, the array-formula caching loops and the Fdd item creation, it is hard to tell which integer is a row and which is a column, or what a boolean is tracking. That makes these paths easy to misread when they are reviewed or debugged. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The code works, but its locals say nothing about their contents. In the cached-formula loop, text is the formula string taken from the sheet's cache, and flag records that FindItemsForFormula threw. That flag is what stops the string from being removed from the cache. In the range search, flag means the current hit already lies inside a range found earlier in precalculation mode. In the separator replacement, flag toggles on every double quote, so it really means "inside a quoted literal." One word, flag, covers three unrelated ideas.

The integers are the bigger risk. Across the file, num and num2 mean row and column in some spots and column and row in others. The key parsing reads array[1] into num and array[2] into num2, then builds EaCell(num2, num). Seen next to EaCell(iRow, iCol) elsewhere, num is the column and num2 the row. In the TotalLookupRange block the order is reversed: num is the row, num2 the column, the key is row + "_" + column, and CacheNewFormulaStrings is called with (column, row). In the formula-range caching code, num and num2 are the area's first row and first column, while num3 and num4 are the row and column counts. Without reading each block closely, you cannot tell whether an argument order is right. With row, column, firstRow, firstColumn, rowCount and columnCount, a swapped argument shows up at a glance.

I am only renaming, nothing more. I could also extract helpers, for example one shared routine for the repeated "GetUpperBound or LastRow − Row + 1" sizing, or a single parser for the text between the parentheses. But that changes structure, and it would bring along quirks the comments describe. The comma split ignores quotes, and a formula without a '(' is scanned from the start. Those belong in a separate, deliberate change. For the same reason the nested sizing logic and its 1-based comment stay as they are. rowCount and columnCount are accurate names only because the comment says the upper bounds are 1-based, which matches the fallback of last minus first plus one.

The other names follow what each value is. udfKey and cachedFormulaString replace text. searchFailed, insideFoundRange and insideQuotes replace the flags. The separator scan's start index becomes start. In GetDimensionFromFormulaString and GetDataSourceFromFormulaString, openParenthesis and closeParenthesis become the Substring bounds. In the Fdd creation paths, the item key becomes itemKey and the "SAP"-prefixed string passed to Workbook.Names becomes workbookName. cell.Text becomes cellText.

C# has scoping rules I need to respect. In the Fdd method, itemKey and cellText now appear in several blocks. That compiles only if those blocks are siblings and none encloses another that declares the same name. I have to check that no outer itemKey, workbookName, row, column or cellText already exists in those methods. The same applies to the out variables in the TryParse calls: row and column must not clash with any other local in that loop's method. I should also search for any other use of the old names I might miss, such as a leftover num in a catch block.

Since nothing behavioural changes, tests should pin current behaviour so the rename is proven neutral. The separator replacement should still skip quoted text, as in =SAPX("a,b",1,2) becoming =SAPX("a,b";1;2). The dimension and data-source parsers should return the same arguments. UDF keys should map back to the same row/column bounding range. The TotalLookupRange path should still build the "-1_-1" key when there is no hit. A cached string that matches nothing should be dropped from the cache only when the search did not throw.